Several catalogue flows have no tests that go through the windows the way a user does. These are: choosing a non-linear cable from the NL catalogue, choosing a line insulator from the catalogue, and adding a project's insulators to the catalogue when the project opens. Nothing checks that a new NL cable whose name matches an existing one, ignoring case and spaces, is refused. The support-choice test calls the model directly and skips the support-selection dialog. These flows need tests so that regressions in dialogs and catalogue data show up.

Today the catalogue tests cover the insulator catalogue's add, change and delete cycle, and the choice of the lightest support that takes the loads. That support test loads the support database into memory through `MSGBDElegirApoyos.CargarSGBDEnMemoria`. It then calls `General.ElegirApoyo` directly with the series `{"C"}` and an empty filter, and checks the `hay` flag and an "O.K." in the returned text. It proves the selection rule, but not what the user actually drives, which is `FElegirApoyos`. So I want that test to add the calculated support to the line's support list, open `FElegirApoyos`, insert all series and accept. It should then check `GetHayAlgunApoyoParaElegir`, the "O.K." in `GetResumen`, and the chosen designation "C-2000-12-TR15". If the dialog stops passing series through or stops building the summary, the test then fails, which the direct call would never show.

For the NL cable selection I set `General` to a fresh `CGeneralNL` and run `ComprobarYEstablecerConfiguracion` so the configuration is consistent. I also put one insulator, "U70BS", in the line, because the cable properties dialog has one or more `CBAisladores…` combos that need something to pick. The test selects "LA-110" in `DGVCablesDisponibles` and adds it. That opens the properties dialog, where it picks the first insulator in every combo and enters 3 in `TBNumCablesLinea`. Then it accepts the selection. The check that matters is that the single conductor in the line is a `CConductorNL` carrying the catalogue's values: name, breaking load 4310 and thermal coefficient 0.0000178. A cable created with only a name would fail that check.

For insulators I clear the line's list, open `FSeleccionarAisladores`, and pick the row whose text contains "4 elementos". The choice has to happen inside the dialog, before its own accept, so the setup lambda selects the row and calls `BAnadirCond_Click` and the accept is pressed afterwards. I assert the denomination "Cadena U70BS (4 elementos)", a length of 0.7 and a weight of 16. For the project-open sync I put an insulator the catalogue lacks into the line, with a length, weight and exposed surface set. I then run `FControladorMDI.ComprobarAisladoresEnLineaConSGBD`, answering whatever message it raises, and read the insulator table back. The new row must carry length 0.9, and the table must hold 4 rows. That means the existing ones are kept and nothing is duplicated.

The duplicate-name case matters. I type " la-56 ", with surrounding spaces and lower case, into `TBNombre` of the NL conductor editor, with "ACSR" as the type. The NL conductor table must still hold 3 rows. This pins down that the comparison trims spaces and ignores case, and not only that exact duplicates are refused.

These tests open one dialog from inside another, so the test harness has to cope. The `Usuario` driver is probably getting an `Application.ThreadException` handler that records the failure and closes the visible forms, so an exception in a window loop fails the test instead of hanging it. It is also probably changing so that only the top dialog receives steps, as a real user would. The timeout path should report which windows were stuck. That keeps the nested properties dialog from being confused with the selection window beneath it.

I need to confirm the catalogue seed data these numbers assume. That means three insulators, three NL conductors including LA-56, the LA-110 properties, and a U70BS four-element chain of 0.7 m and 16 kg. The tests only hold if each one starts from that seed rather than from what an earlier test left behind.